The inventory and special-item controls assume there are exactly seven atom types. Array sizes and loop bounds repeat the literal 7 in several places, and the load/save screen's stat labels do the same. If the number of atom kinds ever changes, these spots fall out of step with the atom type enumeration. That would silently skip cells or index past arrays. The atom count should come from one shared definition that follows the atom types, so the UI cannot drift from the game data.

In the special-items control, specialItemModels and specialItemBounds are sized with a literal 7. The draw loop and RecalculateControl both iterate `i < 7`. The sibling controls repeat the same number: the inventory grid's 7×7 arrays and nested loops, the primitive atom strip, and the saved-game stat labels. Nothing ties these to the actual number of ConfigType values. I want a single count exposed next to the config-type helpers, ConfigTypeHelper.NumAtoms. Every array allocation and loop bound that means "number of atoms" should use it. I prefer this over a private const per control, because a per-control copy just recreates the same scattered duplication.

I am only replacing counts that mean atom kinds. The inventory's cellLineBounds of 12 and the savedGames array of 8 are about something else, so they stay. In the special-items mouse handler the selection index is still clamped with `> 6`, and the draw-loop comment mentions "7 + Profiles.Count". Both probably depend on the same count and still need a look. While there, I am dropping the redundant float cast in the selectedItem computation. That assumes selectionWidth is a float, which I should confirm: if it were an int, the division would become integer division. In the primitive strip, the labels and model viewers also hard-code 44 and 55 where cellWidth and cellHeight already exist, so I am switching those to the fields as well.

A test should pin down that each control allocates and iterates exactly NumAtoms entries, and that NumAtoms matches the number of ConfigType values. Selecting the rightmost special cell should also stay within the array.